The VRData API controller does not build under the compiler settings the project and its new API test host use. Role checks refer to a `Roles` class that does not resolve to the application's role names there. Several helper calls put a named argument before a positional one, which that language version rejects. Until this is fixed the API cannot be hosted in tests, so requests such as GET /Models or a model upload cannot be exercised at all. The controller should compile there and keep exactly the same access rules and behaviour.

Today the controller decides access in two ways. Some places compute `isPM` by calling `User.IsInRole` with `Roles.Admin`, `Roles.SubAdmin` and `Roles.ProgramManager`. The upload, edit and create endpoints build an `allowedRoles` array from `Roles.*` members and pass it to `WebApiHelper.RedirectUnlessInAnyListedRole`. The folder-filter branch uses the same three-role test to decide whether to restrict `folderIds` to `FolderHelper.GetFolderIdsUserCanReadFrom`. Separately, the renderer-recommendation and experience-creation calls use named arguments. `replaceExisting: true` and `replaceExisting: removeExisting` are passed to `UpdateExperienceRendererRecommendations`. `replaceExisting: false` is passed to `CreateFactoryLayoutExperience` and `CreateDesignReviewExperience`, followed by the positional `rends` and `ref eeId`.

Two things break the build. The first is that `Roles` is probably ambiguous or binds to the framework's `System.Web.Security.Roles`, which has no `Admin` or `ProgramManager` members, once the controller compiles in the test host's context. The second is that a named argument followed by positional ones is only legal from C# 7.2 on, so the `replaceExisting: false, rends, ref eeId` calls fail on an older language version. I also drop the name from the trailing `replaceExisting:` calls. They are legal in any version, but using plain positional booleans everywhere keeps things consistent and avoids depending on the helper's parameter name.

I could chase down the right `using`, or give the app's role holder a fully qualified name. Plain role-name strings are simpler, though. `IsInRole` and `RedirectUnlessInAnyListedRole` take strings anyway, and the companion controller file already logs with literal strings like "ModelEdit" and "FolderChange" instead of enum `ToString()` calls. So literals keep the two halves of the now-partial `VRDataController` in one style. For the boolean arguments I pass them by position. This only works if `replaceExisting` really is the fourth parameter of all three helpers, right after the rends or model list, so I need to check each signature before relying on order.

The literals carry the risk. Each must match the stored role name exactly: "Admin", "SubAdmin", "ProgramManager", "CadFileUploader", "MetadataUploader" and, in the renderer-recommendation update endpoint only, "ContentPropertyEditor". A typo would silently deny access instead of failing to compile, so I'll compare every spelling against the role seeding. Each list must keep its current members. The upload endpoint's varargs call, for example, does not include "ContentPropertyEditor", and it must not gain it. The `removeExisting` flag must still flow straight through unchanged.

Elsewhere, the controller class is being split into partials. The route prefix moves off the other file, so I need to confirm that exactly one partial declares "Models" as the prefix, or the routes change. The related listing logic is also being built out in `VRData`, and I should check that nothing else in the project still references the missing `Roles` members.

Tests should pin down behaviour through the real routes. A signed-in Admin doing GET /Models on an empty database gets 200 with "[]". A CadFileUploader posting a model file to Models/upload with UploadFolder "Self" gets 200. That proves the literal role name is accepted by `RedirectUnlessInAnyListedRole`. A user with none of the listed roles should still be turned away.